The launcher's settings constructor derives every default page address (patch, register, events, ranking, ep, support, presentation, news) from SiteUrl, repeating the same trim-the-trailing-slash step on each line. This is a cleanup: have one place compute the base once so the defaults can't drift apart. Every resulting URL and override must stay exactly as it is.

LauncherSettings reads SiteUrl with a default of a local address. It then builds PatchUrl, RegisterUrl, EventsUrl, RankingUrl, EpUrl, SupportUrl, PresentationUrl and NewsUrl, each with its own SiteUrl.TrimEnd('/') plus a suffix, and passes that as the fallback to Read. Eight copies of the same expression invite one of them being edited on its own. I will trim once into a local, site, and build every fallback from it. HomepageUrl keeps SiteUrl as it is, untrimmed, because that is its current default and I don't want to change that value.

The strings that come out are unchanged. TrimEnd('/') strips every trailing slash, so a SiteUrl ending in "//" still gives a single separator. An explicitly configured value still wins over the default, because Read handles that the same way for each key. A small test could set SiteUrl with and without trailing slashes and check that each derived default matches the old concatenation, and that HomepageUrl equals SiteUrl verbatim. This goes with sharing one snake_case JsonSerializerSettings between SiteApiService and PatchOrchestrator, which reads the manifest from PatchUrl. That is the same kind of cleanup and does not touch this constructor.